The Silverlight build of the extension controls fails because ColorEditorDialog registers SelectedColor with property metadata that Silverlight does not provide. It needs to compile there, while the colour picker still follows each colour chosen in the "Farbauswahl" window immediately.

Right now SelectedColorProperty is registered with FrameworkPropertyMetadata and FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. Those are WPF types, and this namespace targets Silverlight, which only offers PropertyMetadata. That is why the build fails. I could keep the WPF form behind conditional compilation. But the control lives in a Silverlight library, so plain PropertyMetadata with the same Colors.Black default is simpler and fits every target. The cost is the two-way default. A binding to SelectedColor will now be one-way unless it asks for more.

So the picker's binding to the dialog's SelectedColor has to state Mode=TwoWay itself. That binding is probably in ColorPickerControl or its template, and I still need to check where it is. I am also updating the header comment so it no longer claims a two-way default. A test should check two things. First, picking a colour in the dialog immediately updates the picker's SelectedColor. Second, a new dialog still starts at black.